The validation audit screens have no end-to-end coverage for two things auditors depend on. The first is opening a transaction's detail on the WIM audit, validate-transaction and SWB audit pages. The second is saving a SWB or WIM audit. Today a regression in how these pages read a transaction, or in how a save records the auditor's class on the weighing, would go unnoticed. I want tests that open each detail view for a real audited transaction and check what comes back. They should also save a SWB and a WIM audit and confirm the weighing row carries the auditor's class and the right audited flag.

The test class already has helpers I can lean on. `Open` logs a user into a screen, `AuditedTransaction` seeds an audited lane transaction from a number base, and `RemoveTransaction` cleans up. `AppFactory.Sql` and `AppFactory.Post` do raw SQL and form posts. The existing SWB audit test covers only the listing, not the detail read or the save. I need to add coverage, not change the controllers.

For the detail reads, the three screens differ only in the action name and the JSON key they expect. WIM audit and validate call `GetVaidationTransactionByID`; the name is spelled that way and I must match the route as it is. SWB audit calls `GetTrxnDtl` with the H transaction number. One theory with the screen, action and a format string for the jsondata key covers all three. The JSON shapes in the format strings are unusual, with single quotes and braces doubled for `string.Format`. I keep them exactly as the endpoints are exercised elsewhere rather than normalising them. The seeded transaction may be flagged as cancelled, so I clear `IsAuditCancel` first. The detail read probably filters cancelled rows.

For assertions, every response should echo the lane transaction number. The SWB detail joins the class list, so I check for the `LCV` short name. The vw-based reads should expose `AuditSubClassID` as 2, which I assume the seed sets. I should confirm that against `AuditedTransaction`. I use separate number bases, 970000000000 here and 980000000000 for the save test, so the tests don't collide with each other or with existing seeds.

For the saves, `SaveSwbAuditData` on SWB audit and `SaveValidateTransaction` on WIM audit both take a long form payload with class, fare, SWB amount and penalty fields. I post a full set with auditor class 3. The weighing row is matched by H transaction number, so I first set `laneswbtransaction.HTransactionNumber` to the lane number. Then I read back `AuditorSubClassID` and `Isswbaudited`. The expected flag differs: the theory carries 0 for the SWB save and 1 for the WIM save. That is the behaviour these tests should pin; if it looks wrong on review, that is a separate question.

I read the values and clean up before asserting, so a failing assertion doesn't leak rows into later tests. The tests pin that each save answers "Audit Successfully", the subclass becomes 3, and the flag matches. The raw `object` from `Sql` compares against an int here. That holds only if the driver returns the column as `Int32`, which I should check, since a tinyint or bit column would come back as a different type.